A fresh install signed in to an account that already has a server backup starts with blank local data instead of the saved progress. Logging in should detect that local data belongs to another user or to nobody, and replace it with the server's copy.

In Login, the records are first stamped with G.UserId: AchievementsValue, GuardiansValue, MasterValue and probably ServerValue too. Only after that, just past the platform selection, does the code compare UserData.Instance.ServerValue.UserId with G.UserId to decide isNeedAllUserData. If ServerValue is among the stamped records, which I still need to confirm, the two ids always match by then. The flag stays false, so a new install with an empty id never asks the server for all user data. I take the comparison to the very top of Login, before any assignment, so it sees the id the local data really carries. Resetting ServerValue.UserId after the comparison is not the fix; it would just be a second stamping to keep in step.

The rest of Login still reads the same flag, so nothing else has to move. The cases are an empty local id and a different account's id, and both should pull. A matching id should not. A test should take a backup, clear ServerValue.UserId, lower MasterValue.Level, trigger a reconnect, wait for the start steps to finish, and check that the backed-up level comes back.